Several local names and literals in this library are cryptic and make the code harder to read than it needs to be. In the sorted-tracks getter, a counter called X both builds the unique sort keys and sizes the result array, and its comments must keep referring to "X". The track-removal path stores its lookup key in a variable called hexkey, though the key is a lowercased path and not hex. Progress loops call Thread.Sleep(000). Give these clear names and a plain literal so the code says what it means, without changing any behaviour.

In the getter that returns tracks sorted by disc and track number, the counter X goes up once for every track in Tracks. It has two jobs. It is the suffix that keeps SortedList keys distinct, both in the "{0:d3}{1:d3}{2}{3}" key and in the "z_{0}" fallback. It is also the length of the Track array that list.Values is copied into. The name X gives no hint of either job. It is really the track's 1-based position in Tracks, so I'll call it position. The comments that mention X, including the worked example "001007Intro4" and the note about the array size, need to say position as well so they stay in step with the code.

In the removal code, hexkey holds what MusicLibrary.PathHashCode returns. That value is the lowercased path, not a hex hash. A name like pathKey describes it properly and still agrees with the comment saying that AllTracks is keyed on a hash of the location.

Thread.Sleep(000) parses as zero, but the three digits look like a typo or a disabled delay. Writing Thread.Sleep(0) keeps the same behaviour and removes the question. I'm leaving the calls in place on purpose, because dropping the yield might change how responsive the loop is, and this work is a cleanup only.

The same kind of renaming is happening in the playlist parser, the album comparer, and the cover-caching code, and I'll keep all of them consistent. Behaviour has to stay the same. The key format strings and the format argument order must not change, and the array length must still be the full track count. A duplicate key should still throw out of Add. A test should check that the sorted order is unchanged, including tracks with no number placed last and two tracks with the same disc, number, and name. It should also check that the fallback keys sort after the numbered ones and that removal still takes the track out of AllTracks.